The public menu handlers in MyMenu use vague parameter names: the quality setter takes `t`, and the rate and game-link handlers take `str`. Anyone wiring these up in the inspector or reading the code cannot tell what to pass. The names should describe their purpose.

MyMenu exposes several public handlers that are probably hooked to UI events. Quality(int t) passes its argument to QualitySettings.SetQualityLevel. Its doc comment has to explain that t is a quality level index, which shows the name says nothing on its own. Rate(string str) and OnGame(string str) both just call Application.OpenURL(str), so the string is really a URL. I am renaming these to level and url and updating the summary comment on Quality so it refers to level.

This is a rename only, and the behaviour stays the same. Unity's UnityEvent bindings resolve a persistent listener by method name and argument type, not by parameter name. So existing button hookups in scenes or prefabs should keep working. Any C# caller that uses named arguments would still need a look, though that is probably rare for handlers like these. There is nothing new to test beyond checking that the menu buttons still open links and change quality.